Pages that are shared by more than one fact find, such as the new Financials page and the Standard fact find's Life & Term Cover page, need to ask whichever fact find controller hosts them for its type, client data, whether the case is a mortgage, and whether quote buttons should be shown. Today each controller exposes these only on its own class. Both controllers should answer the same common contract, so a shared page works unchanged under either one.

Today FactFindController has FactFindType, ClientData and FactFindTypeIsMortgage as protected overridable members, and it has no notion of integration buttons at all. The FactFindNew controller has the same three members plus a Protected Friend ShowIntegrationButtons that is backed by a field. Because nothing ties the two classes together, a page has to know which concrete controller it is talking to. My fix is to have both classes implement a shared IFactFindController by adding Implements clauses to the existing members. That way their protected access and overridability stay as they are, and subclasses that override them keep working. The interface itself, and adding Implements IFactFindController to each class declaration, still need doing if they are not already in place.

This controller has no quote-button toggle, so I am adding ShowIntegrationButtons that always returns True and has a setter that does nothing. The interface property is read-write, and a silent no-op suits a fact find that always shows the buttons better than throwing would. I would test two things. First, that both controllers cast to IFactFindController and report the same FactFindType and ClientData as their own members. Second, that on this controller ShowIntegrationButtons stays True even after it is set to False.